In the rank entry data, `gang` currently returns only the guild's name as a string. Code that reads `gang` expecting the gang object itself, with the same info `owner` already gives, gets a bare name instead. `gang` should give the full gang info, consistent with `owner`.

Right now the rank manager's player-facing entry class has a long set of string aliases over `gangName` (`guild`, `GuildName`, `sociatyName`, and `gang`). The same class further down the file exposes `owner` as a `GangAbstract` backed by `gangInfo`, marked `[JsonIgnore]`. Consumers that ask for `gang` on that gang-info-bearing entry want the object, not a name string. So I am dropping the string `gang` alias from the name group and adding a `gang` property next to `owner` that returns `gangInfo`. It also gets `[JsonIgnore]` so serialization output does not gain a duplicate object field.

Any caller that used the old string `gang` now breaks or gets different behavior. I need to search the project for `.gang` usages and move the string ones to `guild` or `GuildName`. A check should confirm that `gang` and `owner` return the same `gangInfo` instance. It should also confirm that serialized JSON has no `gang` key. I still need to see whether anything deserialized a `gang` string field.